Duplicating a world in the launcher's world management dialog can produce a name that already exists in the list. The copy is named after the original plus "_copy_" plus the current number of worlds, so after a delete and another copy, the same name comes out again. Two entries with the same name are confusing and will clash once real files back the list. A copy should always get a name that no listed world has, ignoring letter case, and should still look like "Alpha_copy_3" in the usual case.

Right now the "복제" action in `ManageWorld` adds a `WorldSample` named `world.Name + "_copy_" + state.Worlds.Count`, with "복제된 샘플" as the description, the original's size and "방금" as the time. The suffix depends only on the list count, which goes back down when a world is deleted. For example, copying "Alpha" with 4 worlds gives "Alpha_copy_4". If I then delete some world and copy again, the count is 4 again and I get a second "Alpha_copy_4". Nothing checks for a collision. A world imported or renamed by hand to a matching name would also collide.

I want to keep the familiar scheme and only move off the count when that name is taken. So I try numbers starting at `state.Worlds.Count` and pick the first resulting name that no entry in `state.Worlds` uses. I compare names with `OrdinalIgnoreCase` because world names on disk are likely to be case-insensitive, so "alpha_copy_4" should count as taken. A loop or a helper method would also work. But the rest of this dialog is written as single lambdas, so an `Enumerable.Range(...).Select(...).First(...)` chain fits the existing style. I also update the summary comment so it describes the fallback.

The range's bounds matter because `First` throws if nothing matches. I use `Enumerable.Range(state.Worlds.Count, state.Worlds.Count + 1)`, which gives count + 1 candidate names. There are only count existing worlds, so at least one candidate is always free and `First` cannot fail. This also holds if the count were 0, since that still gives one candidate. Every candidate starts with `world.Name`, so names of other worlds rarely matter. The comparison is cheap at these list sizes. The code now needs `Enumerable`, `Select`, `First` and `Any` from System.Linq. I still need to check whether the file already has that using directive, and add it if not.

A test should check that copying "Alpha" in a 3-world list with no conflicts still yields "Alpha_copy_3". It should check that when "Alpha_copy_3" already exists, the copy becomes "Alpha_copy_4". It should check that a differently cased existing name such as "ALPHA_COPY_3" also counts as a conflict. Finally, it should run a copy, a delete and another copy in that order and check that no two worlds end up with the same name.